When registration fails in the database, for example because the email is far too long, SaveRegistration silently returns 0 and the error is lost. Callers can't tell a real database failure from a normal zero result. The original SQL error should reach the caller instead of being hidden.

In the DAL method that ends by returning returnResult, the catch (Exception) block is empty. Any database error is swallowed, and the method falls through to return whatever returnResult held, which for SaveRegistration comes out as 0. The existing test leans on that. It sets EmailId to a 300-character string and asserts that SaveRegistration returns 0, which treats a swallowed failure as an expected result. I'll rethrow with a bare throw so the stack trace stays intact. I won't wrap the error or log it and return a sentinel, because callers need to know the call actually failed.

Once the catch rethrows, the return after the try/catch is only reached on success. Other callers of this DAL method that relied on getting 0 back will now see exceptions, so those call sites still need a look. The test should pin down that an oversized EmailId makes SaveRegistration throw a SqlException, which means the test file needs System.Data.SqlClient. The earlier assertions on login and company name stay unchanged.